A certificate added through AddTrustedCertificate is trusted only by exact match. A server whose certificate is signed by that trusted CA still fails validation. Certificates issued by a trusted certificate should be accepted too, so that users can trust a private CA once rather than trusting each server certificate separately.

Today IsTrusted takes the lock and checks whether any stored certificate has the same Thumbprint as the presented one. The validator's fallback therefore accepts only a certificate that was itself added. A server certificate issued by a trusted CA is rejected because its thumbprint never matches. I will keep the direct thumbprint match. When that fails, I will build an X509Chain with CustomRootTrust, using the trusted certificates as the custom trust store and revocation checking off, since a private CA probably has no reachable revocation endpoint.

I copy _trusted to an array under the lock so the chain build runs outside it. If nothing is trusted, IsTrusted returns false without relying on Build. The validator comment needs to mention "or be signed by one". The test should cover three cases: a CA with basic constraints marked as CA, a server certificate it issued, and an unrelated self-signed stranger. After the CA is added over the pipe, the CA and the server must be accepted and the stranger rejected.